The view toolbar and the View menu draw the same commands with different icons. The toolbar, tool window, status bar, resource tree, module code and view, variable editor, error list, search results, compile output and About buttons each use one icon name, and the matching menu entries use a different one. The icon enumeration is being reorganised into a single, descriptively named set, and the old names are going away. Each toolbar button should show the same picture as its menu entry for the same command. Tooltips, shortcuts and the on/off behaviour stay as they are.

Today `ViewButton` builds the view section of the toolbar. It creates two select buttons for `CMDShowMainToolBar` and `CMDShowStatusBar`, both with `HasSelect` and `IsSelect` set to true, and plain command buttons for the resource tree, property form, node box, module XML editor, module job relation, Tcc variable, error list, search result list and flow compile output. `HelpButton` adds the About button. Each of these passes an `ECommonICON` value from the `ICON_*` family, such as `ICON_TOOL`, `ICON_STATU`, `ICON_RESOURCE_TREE` and `ICON_ABOUT`. The View menu builds items for the same commands but uses an unrelated family: `CIRICON_CHECK_ON`, `CIRICON_ResourceTreeF8`, `CIRICON_ERRCODE` and others. For the variable editor the menu even uses `CIRICON_PROPERTY`, so it would have matched the toolbar's property button rather than its variable button.

The root problem is that the enum has several overlapping naming schemes. Each caller picked whichever constant looked close enough, so one command is drawn two ways. The icon set is being consolidated into one descriptive family, and the old `ICON_*` and `CIRICON_*` names are probably being retired. If so, this file stops compiling until every reference moves over. I still need to confirm that against the enum itself.

I'm mapping each call to the new member that names the command's purpose: tool bar, status bar, resource tree, property, node box, module code, module job relation, flow variable, the three module-code output lists, and system about. The menu will use the same members. I could keep the old names as aliases of the new ones, but that keeps two names per picture and invites the same drift again. Changing the icon argument only, and not the commands or labels, keeps the change mechanical.

Several things must not move. The select buttons still toggle between "隐藏工具栏" and "显示工具栏", and likewise for the status bar, and both still start selected. That initial state has to stay in step with the menu items, which also start with `IsChecked` true. `tbVariable` still starts with `IsEnabled` false until the tree-selection handler turns it on. The `Loaded` subscription remains as it is, including its known habit of adding another handler each time `Loaded` fires. I'm not addressing that here. Tooltips keep their shortcut text, such as F8 through F12 and Ctrl+W, Ctrl+R and Ctrl+O, which must still match the menu's key bindings.

Other references need the same treatment. The View menu, the resource tree context menus (expand, collapse, archive, compile, publish, main and upper module) and any other caller of the retired names all need remapping. I should search the whole project for remaining `ICON_`, `CIRICON_` and numbered `ECommonICON_` uses. One point to check is that the property form button now has a dedicated property icon, while the variable menu item moves off the property icon onto the flow-variable one. That split is intended.

For verification, the build itself catches any leftover old name. Beyond that, a test or a manual pass should confirm that for every command appearing in both the toolbar and the View menu, the two icons are the same enum value. It should also confirm that the toolbar and status bar toggles still start selected and flip their labels, that the variable button still starts disabled, and that every resource behind the new members actually loads rather than falling back to a blank image.